In ValidateExpression, the array of split tokens from the expression is named retVal, which reads like a return value and hides what it holds. It should get a name that says what it is, so readers can follow the keyword check, with no change in behaviour.

ValidateExpression trims and upper-cases the expression. It splits it on ":=", space, ";", newline and parentheses, dropping empty entries. If any resulting piece matches an entry in keywordsNotSupported, it returns false. The array is called retVal, but it is never returned; the method returns a bool. Anyone skimming the method could think the split result is the output. I'm renaming it to tokens, which is what the pieces are. The split separators, the options and the Intersect check stay exactly as they are, so validation behaves the same.

This fits the same clean-up elsewhere in the codebase. There, the out values in PlcSignal are renamed to match what they mean, and a temporary Flag is dropped. The variable is local, so nothing outside the method needs to change. Any existing tests for accepted and rejected expressions, such as one with IF or MOD, should still pass without edits.